When the reader steps through exam data page by page, the processors that run on each page need context around it. They need zeros added before or after a channel's samples, or samples trimmed off either end, and they need the packet's timestamp and duration to stay consistent with the result. Today there is no way to do this on a data packet or on a single channel. It is also awkward to index samples directly, and there is no way to release a channel's sample buffer early.

Right now DataSerie exposes its samples only through the Samples array, and neither the serie nor the packet can be reshaped in time. I want one operation that takes a front and a back TimeSpan, with positive meaning zero-padding and negative meaning cutting. A per-sample resize API would push the arithmetic onto every caller, so I'd rather express it in time. On the serie, I convert each span to a sample count by rounding seconds times SamplingRate. The start of the kept region is clamped into [0, Count], and the kept length is clamped at zero. Cutting more than the serie holds therefore yields only padding, not an exception. I copy into a fresh array, reassign Samples, and add both spans to Duration.

On the packet, padding fans out to every serie. The timestamp then moves back by front, since added zeros sit before the old first sample, and a cut moves it forward. The packet's Duration is extended the same way. I also add an indexer for convenience, and IDisposable that nulls _samples and zeroes the header count so large buffers can be dropped. A test should pin down the concrete case of a 4 Hz, 2 s serie of 1..8 padded by 0.5 s and cut by 1 s. The samples should become 0,0,1,2,3,4, the timestamp should shift back by 0.5 s, and the duration should become 1.5 s.